The animation update in FusionEnnemyScript reads Time.time twice, into t1 and t2, when both feed the same per-frame animation. The duplicate read muddies the code. One time sample per frame should drive both the breathing scale and the floating drift, with the motion unchanged.

Right now the update takes t1 and t2 from Time.time one after the other. t1 drives the breathing: cosX and cosY feed the sprite's localScale through BreatheSpeed, BreathePhase and BreatheX/BreatheY. t2 drives the float: cosax and sinay come from FloatXSpeed and FloatYSpeed and move the sprite around OffsetX and OffsetY. Time.time returns the same value for the whole frame, so the two variables always hold the same number. A reader could take t2 as a deliberate offset or a separate clock, which it is not.

I drop t2 and compute cosax and sinay from t1. I could rename t1 to something like time, but that touches every use for no gain, so I keep the name. Behaviour stays identical because the values were equal. No other code has to change. A test would pin down that, for a given Time.time, the scale and position match what they were before.